The engine test classes have each grown their own small private helpers that do the same few things: read the single account's state from the game server, count or fetch the server's log lines for a command, look up localized text, boot at a chosen test stage, and open the cash shop. The copies differ slightly in signature and behaviour, which makes the tests harder to read and easy to drift apart. The army tests should stop wrapping the account-state lookup in a private one-liner and read it directly, matching the other suites, with every assertion unchanged.

In the army tests the class has a private static State(server) that returns server.Accounts.Single().State. The tests that check the server side after a UI action call it over and over: the equipped unit slot ids after leaving the army screen, the unit and item lists after disassembling a hero, the unit slot number and gems after buying a slot, the coins after selling, the mastery and coins after an upgrade, the material slot and gems after unlocking slot_02, and the static unit id after evolving to the Paladin. One test also writes through it, setting iUserGem to 5 to force the gem-shortage popup.

On its own this helper is harmless. The trouble is that every suite has its own version of the same idea. The collection tests have an Account helper, the shop tests a User helper, and they also carry their own Count, Text, Requests and Last helpers, while the network error tests have yet another Requests that takes a starting offset. Reading one suite means first learning its private shortcuts, and the log-line helpers are not even consistent: some match on the command followed by a space, others on the command followed by " idx=". I am tidying all of this together. The shared log, text and boot helpers move onto Session, so that Session.Logged, Session.Text, Session.CashShop and a testStage argument on Session.Start are used everywhere, and the trivial account accessors go away in favour of the plain expression.

For the army file that means removing State and writing server.Accounts.Single().State at each call site. I could have moved State onto Session next to the other helpers, but it only wraps a property chain that is already short and says what it does. A shared version would save a few characters and cost a jump to another file for anyone reading the assertion. The other suites are dropping their Account and User wrappers the same way, so inlining keeps all of them consistent.

Behaviour should not change at all. The helper was evaluated fresh on every call, and so is the inlined expression, so each assertion still reads the state as it stands at that moment, after the preceding Session.Play. Single() still throws if the server somehow has no account or more than one, exactly as before. The assignment iUserGem = 5 goes through the same Accounts.Single().State.user path, so it still changes what the server sees before the second slot purchase. In the material slot test both values in the compared array are now looked up separately, but each lookup is the same read the helper did.

Nothing else in the army file depends on State. I still need to check that no other test file in the project calls a State helper that I might have missed, and that the shared Session helpers build cleanly before the suites that use them are switched over.

No new test is needed, because this is a pure restructuring. The existing army tests must pass with exactly the values they check now: slot ids 3 and 5, 25 unit slots and 90 gems, then 25 again after the shortage, 5021 coins, the unit list 200, 100, 201, mastery 2 with 4950 coins, material slot 2 with 95 gems, and unit 202 with 3950 coins. Engine.Exceptions must stay empty in each of them.